Two failure paths in the file explorer misbehave. If creating an item on an FTP location throws, the busy indicator stays on screen. If a cut-and-paste across file systems fails during upload, the local source is still deleted, so data can be lost. Both need fixing.

For FTP creation, the code calls Common.Indicator.ShowIndicator() and then awaits a Task.Run. The existing comment says no branch hides the indicator. When anything throws, the catch block sets lblError.Text to the message and logs it through LogUtility.OutPutError, but the indicator stays up. I will add Common.Indicator.HideIndicator() at the top of that catch. Probably the success path hides it somewhere later, and that still needs a look. The catch also covers the non-FTP branches, which never showed the indicator. So HideIndicator has to tolerate being called when nothing is showing, and I should confirm that it does.

For a cut across file systems, ISmbService.Upload reports failure through the ref err string, and Delete runs whatever err holds. I will run the delete only when err is null or empty, which keeps the local file whenever the upload reported a problem. An upload that throws instead of setting err never reached the delete anyway. Tests should pin down two things: a failed upload leaves the source file in place, and an FTP exception both clears the indicator and shows the error text.